The settings page has an "open plugin log" action, but no test checks that it really reaches the file manager. We want a start test proving the action opens the log's folder with the log file selected. A plain click in the UI doesn't show that.

The existing start test opens settings, waits for onBuiltInWorksetPropertyResult, and checks that the built-in workset property is registered. Nothing there touches the plugin log. I want to extend that same test, because the host is already up and settings are open. It should first assert that PluginLogLevel.LogFilePath exists. Then it sends the openPluginLog action and waits until a process running explorer.exe with "/select," plus the log path in its command line appears. On this platform that explorer.exe is the stub in the host example's build folder.

For this to work, the fixture needs the host folder first in PATH, the same way RengaHost sets it. It also needs a helper that scans /proc command lines and a Kill helper. Afterwards the test kills every explorer.exe process so none is left running. The wait only checks the argument, not the window. That is enough to pin down which path gets selected.